Two printing problems need fixing. On the RALREREL form, a weight with a leading zero such as "05" loses the zero when the barcode is built. The barcode comes out one character short, even though the form insists the weight has two digits.

The printer class also swallows every failure, both while it is set up and while it prints. A broken Barcode.xml, or a language table without the zh-CN captions, gives no label and no error, so the operator cannot tell whether anything printed.

Wanted: the barcode keeps the weight exactly as typed, and printing failures reach the caller.

The RALREREL handler checks that txtWG.Text is exactly two characters, then parses it into WG and builds the barcode from WG.ToString(). "05" therefore becomes "5" in the barcode. The existing test uses weight 20, which has no leading zero, so it hides the problem. I'll build the barcode from the text the user entered, which the length check has already fixed at two characters. The label's weight caption still comes from (double)WG, so it should still read "5 g". I'll switch the test to "05" and expect "...1712010599901" and "...02" alongside "重量：5 g".

For errors, the Printer constructor and each print method, such as PrintBarcode and PrintBarcode_NorroTor, end in an empty catch. SystemClass's loader does the same. One option is to return a success flag from each method, but that would mean changing every signature and every caller. Rethrowing with a bare throw keeps the signatures and preserves the stack trace, so I'll use it everywhere. The doc comments that describe the swallowing need updating to match.

Once errors surface, a stray XML comment among the layouts would become a hard failure. Today the XmlElement cast on such a node fails and is swallowed, so both layout loaders need to skip nodes that are not elements.

The new test writes a Barcode.xml whose BarcodeLanguage rows have WordCode and en-US but no zh-CN. Looking up that column probably throws ArgumentException. The test should assert this for both the 2DMMicroScale01 PrintBarcode path and the NorroTor path, using a model with an empty record list, and delete the file in a finally block so other tests are not affected.